Shop screens in the test scenes only exist when a test first runs a separate shop registration that rebuilds the menu and chapter scenes with extra parts. Any other test gets a Game with empty or missing shop fields and must patch them. The level tests fake the shop objects by reflection, and several tests add a missing Animator to the character's gun by hand. The coming hot dog guy shop tests need the same complete scenes. Both example scenes should come with everything the Game object expects, so every test can load them as they are.

The shop test file holds a `ShopScene` class that does more than help the tests. Its `Register` calls `Scenes.Register` and then registers "menu" and the chapter scene again, each time running `Scenes.Menu` or `Scenes.Chapter` followed by `Extras`. `Extras` finds "Game" and fills it in. It adds an AudioSource if there is none, creates the achievement banner prefab, and puts a `MessageBox` on the existing `shopMessageBox`. It also builds the character scroller, the "UpgradeShop" GUIScreen, the `PlayerUpgrade` page with its row and costume-card prototypes, the "PowerUpShop", the pops box screen and the settings screen with its "ResetData" button. Only tests that go through `ShopScene.Register` get a full Game. `LevelTests` works around this by creating plain "Shop", "ShopUpgrades" and "ShopPlayerUpgrades" objects under "GUI" and setting Game's fields through reflection. Both test files also add an Animator to any gun that lacks one, because `Game.Pause` freezes it.

The root problem is that the scene builder is split in two, and only one caller sees the second half. I could keep `ShopScene.Register` and have the level tests and the new hot dog guy tests call it too. That would spread an odd rule, though: which registration a test picks decides what Game looks like. I want a single description of the example scenes. `Scenes` gets a `GameParts(Game)` step that both `Menu` and `Chapter` run, and its summary lists what it builds under "ShopGUI". The general builders `Text`, `Sprite` and `Button` move into `Scenes` as public helpers, because shop tests and level tests both make ad hoc buttons. `ShopScene` keeps only `Tap` and `TextOf`. The shop tests then call `Scenes.Register` and `Scenes.Button`.

Some details differ from the old code. `Extras` added an AudioSource only when it was missing and reused a message box object that the scene already had. `GameParts` now owns both, along with a GameController and a loading screen, so the base scenes must stop creating their own copies or Game ends up with two. I still need to check that. The "ResetData" settings button does not belong in every scene. The data-reset test builds it with `Build` just before it opens `Game.game.settingsScreen`, and nothing else depends on it. The old `Extras` also touched the results screen, giving its animation object an Animation and deactivating the gold stars and rewards, and added a GameControllerSelection to the game-over screen. Those steps need a new home in `Scenes`, which I still have to check.

Dropping the gun Animator workarounds only works if the chapter's character prefab carries that Animator itself. That needs a look in `Scenes.Chapter`. If it does not, `PauseButtonAndBackKeyFreezeAndResume` and `PowerUpPackIsBoughtOnConfirmOnly` will fail once the workarounds go. The reflection hack in `LevelTests` goes too, since Game's `shop`, `shopUpgrades` and `shopPlayerUpgrades` are now real objects.

The restart path in the shop tests must still hold. After `Restart`, the test calls `Scenes.Register` and loads "menu", and the saved unlocks and loose change must survive. The real shop screens now sit in level tests too. Any of them that starts active or runs in Awake could change behaviour there, so they should start inactive as before. That covers the upgrade page, the power-up shop, the scroller, the pops box and the settings screen.

The tests should show that every existing shop test passes on the plain registered scenes. `CharacterUnlock` should still show the price "200". Browsing with the next button should reach "Rigby". The power-up pack should be bought on confirm only. Reset data should work through the button the test builds. The pause test should pass without adding gun Animators by hand. The new level shop tests should find `shopInGame` on Game and build their slots on it without any shop registration.